Every time the video view is set up again for a new video path, one more Prepared handler piles up on the same VideoView. Later prepares then run all the old handlers as well, with stale start values, so video can start when it shouldn't and handlers leak. Only the latest setup should react when the video is prepared.

Right now the setup method calls SetVideoPath and SetZOrderOnTop, then attaches a new lambda to videoview.Prepared. That lambda sets a black background and a minimum width, and starts playback if start is true. The comment even says that every call adds another handler. The activation path probably calls this more than once on the same view, for example once before a download and again after it finishes with start true. In that case the earlier closures fire again, each with its own captured start value. Lambdas can't be unsubscribed unless a reference to them is kept. So I'll keep the current handler in a field, remove it before building the new one, and then attach the new one. On the first call the field is null, and removing a null handler does nothing. That is simpler than switching to a one-shot handler that removes itself, because a call that never reaches Prepared would leave its handler attached until the next prepare, which would then run it.

The rest of the lambda stays the same, and so does the catch. A test should call the setup twice, first with start false and then with start true, then fire one prepare. It should check that the handler runs exactly once and that Start is called only for the latest call's flag. A second test should call twice with start true then false and check that a prepare does not start playback.